When I try to strengthen a monster or a piece of equipment whose base is already at its highest level, the server rejects the combine and the generic error recovery kicks in. The strengthening screen should return to its list state so I can keep playing.

At present, MonsterStrengthening gives ljInventoryCombineCards and ljEquipCombineCards only an onFinish callback. When the server answers with the "base already at highest level" result code (202019 for inventory, 502019 for equipment), the loader's base OnError runs its usual recover actions. That makes an ordinary game rule feel like a failure and leaves the strengthening step stuck after the combine. The loaders are now getting an onError callback that fires only for those codes and skips the base handling, so on this screen I only need to wire it up. On error, the inventory path sets step back to StrengtheningStep.WaitGetInventoryList, and the equip path sets it back to StrengtheningStep.WaitGetEquipList.

That re-runs the normal list fetch and does not leave a separate recovery path in this screen. Other error codes still fall through to base.OnError, so they are unaffected. The onError callback is only assigned on this screen, so any other caller of these loaders probably keeps the old behaviour, but that is worth a check. A test should send each max-level code and assert that the step returns to its list-wait state, and that onFinish is not called. A second test should confirm that a different error code still reaches the base handler.